In the points-forecast page, the local holding the "Ayuda" toolbar item is named ButtonEnCalculadora, which misdescribes it. The help alert's message also ends with a pointless empty-string concatenation. I want both cleaned up so the code reads plainly, with no change to what the user sees. This is part of a tidy-up of misleading local names across the views.

The constructor logs the "PrevisionTrabajoPuntos" analytics event, then builds a ToolbarItem with Text "Ayuda", Order Primary and Priority 0. It wires Clicked to OnAyudaClicked and adds the item to ToolbarItems. The variable holding it is ButtonEnCalculadora, which suggests a calculator button, not a help item. I'll rename it to ayuda so it matches the item's text and its handler. The variable is local and used only in those few lines, so nothing else references it. In OnAyudaClicked, the DisplayAlert message has a trailing + "" appended, probably left over from an edit. Dropping it leaves the concatenated string identical.

Other views get the same kind of local rename in this pass, such as noticiaReplies becoming noticiaReply and filterDataPlaceholder becoming autoSuggestBox. I'm not changing the toolbar item's properties, the handler, or the alert's title, text or button. There's no behavioural change to test. A check would only confirm that the help item still appears and that the alert text is the same as before.